Editing, deleting and adding selections in this dialog does not handle database failures cleanly. Errors while deleting selections are silently ignored, so an edit can insert a new selection on top of rows that were never removed. A failed delete still removes the items from the list, leaving it out of step with the tables. Writing a selection's features happens outside any edit operation and is not guarded at all. Failures should abort the whole operation, leave the tables and the list consistent, and show the user an error.

Right now `DeleteSelections` wraps its work in a try with an empty catch and a finally, so every exception dies there. The edit path relies on this. It calls `DeleteSelections` with the selection's ID and then `AddSelection`, so a failed delete still goes on to insert, and the header and feature tables can end up holding both the old and new rows. The delete path first collects the IDs and removes each `ListViewItem` from `m_lvSelections`, all in one loop, and only then calls `DeleteSelections`. The comments there already say the view and tables drift apart when the delete fails. The method that writes selection features through `FOGCursor.MakeInsertCursor` is different again. It starts no edit operation, catches nothing, and leaves the step progressor on screen if something throws partway through.

The root cause is that `DeleteSelections` hides its failures. I'll keep its finally for cleanup but rethrow from the catch, so the callers see the error. That is simpler than adding a return code, and it matches how the other writes in this dialog already work: each one sits inside `m_wsEditingOperation.StartEditing`/`StopEditing`. The edit and delete handlers probably already have a catch that calls `AbortEditing` and reports the error. I still need to confirm that in both handlers, because once the rethrow is in place those catch blocks are what keep the failure from reaching the user unhandled.

In the delete handler I'll split the loop. First gather the IDs from the item text, then call `DeleteSelections`, and only after it returns remove the selected items inside `BeginUpdate`/`EndUpdate`. If the delete throws, the list stays as it was. `SelectedItems` is read again for the removal. I shouldn't remove items while iterating the same collection in a way that skips entries, so that second loop needs a look. The existing pattern was already doing the same thing, though.

For the feature insert I'll put the whole block, including the cursor's using, inside `StartEditing`, with `StopEditing(SELECTION_ADDING)` after it. On failure I hide `stepPro` if it exists, call `AbortEditing`, and show `ERROR_CANNOT_ADD_SELECTION` with the exception message. That means `stepPro` has to be declared before the try and start as null, because the failure can happen before the progress bar is shown, for example while `total` is being counted. I also need to check where this method is called from. If any caller already has an edit operation open, a nested `StartEditing` could fail or behave in unexpected ways. This method also computes `selFeatures` from `GetSelectionFeatures` before the try. Any exception there still escapes, which I'll leave as it is for now. One more thing: the null-or-empty form of `DeleteSelections` clears both tables, and any other callers of that form will now receive exceptions too, so they need checking as well.

Tests should force a failure inside `DeleteSelections`. During an edit, no new selection should be inserted and the edit operation should be aborted. During a delete, the selected items should still be in `m_lvSelections`. A third test should make the feature insert fail partway. The expected result is that no feature rows are left behind, the progressor is hidden, and the error message is shown. The success paths should also still finish with `StopEditing`.